The change-password form behaves differently from the other forms around it. Pressing F1 runs a save action instead of opening help. The form registers itself in a form list that the rest of the application no longer uses. Its labels go through a different language routine, and its typing filter differs from the one other fields use. It also opens its database connection and processes passwords through older helpers. I want this form to match its neighbours: F1 opens help, open forms are tracked in one place, and a password set here is handled like one set elsewhere.

Today frmSMChangePassword adds itself to `MyAccess.AppSession.GetInstance().mFormList` in Load and removes itself in FormClosing. That is the only reason it imports `Shell`. The sibling forms I am touching now register through `My.Forms.frmMDI.mFormList`, and so far they have reached the session object in three different ways: `GetInstance`, `GetCurrent` and `GetCurrentModule`. If this form stays on the old list, anything that walks the MDI list to close or refresh open forms will miss it. I will switch both the Add and the Remove together, so a closed form is never left behind in either list. Once nothing references `Shell`, I will drop that import. I still need to confirm that `frmMDI` is used through its default instance. If it is not, `My.Forms.frmMDI` could point at a different object than the visible MDI parent.

The key handling is the most visible problem. The KeyDown handler maps F1 to `WorkspaceHelpers.InstantSaveData`, so someone asking for help triggers a save from a password dialog. The other forms map F1 to `OpenHelpHTMLFile`, and I will do the same. F2 keeps calling `ToggleReportTypeAndCloseForms`. `ChangeInterfaceLanguage` currently calls `UcaseAllControlLabel`, which by its name probably only upper-cases labels. I will use `ApplyFormLanguage`, which the user-permission form also uses, so this form follows the selected language. The Try/Catch around that call stays as it is.

The shared KeyPress handler covers the user name and all three password boxes, and it calls `CheckDataTypeStringOnly`. Judging by the name, that probably rejects digits and symbols, which would stop people typing ordinary passwords. I will switch it to `CheckIsExcludeChar`, which probably blocks only a specific set of characters. Before relying on that, I need to look at what that set is, because some characters that are valid in passwords may still be refused.

For the data access, the adapter is built on `DatabaseModule.gCon()`. The other forms now use `OpenUseConn()`, and I will move this form to it as well so connection handling is the same everywhere. The parameterised query on `[tblUserCreation]` stays the same, as do the command builder and the `daOle.Update` call.

The password comparison and the new stored value both go through `PasswordHasher.ToEncrypt`. The user-creation form now writes passwords with `PasswordHasher.HashPassword`, so this form should read and write through that same call. Otherwise a user created there can never pass the old-password check here. Both places in this form must change together. If I change only the write, the next password change will fail the comparison. There are several things to check. The creation form passes `"P_"` while this one passes `"YOUR_ENCRYPTION_KEY"`. The two forms also work on different tables, `tbSMUserPermission` and `tblUserCreation`. I need to confirm which table and which key argument are really meant to match. Rows written earlier by `ToEncrypt` may no longer compare equal to the new output, so existing users may need their stored value rewritten first.

Tests should cover the following. F1 on this form opens help and performs no save. Opening the form adds it to `frmMDI.mFormList`, and closing it removes it. A password created through the user-creation form is accepted as the old password here. After a change, the new password is accepted on the next attempt. A non-existent user name still shows the "does not exist" warning.